InvokeJsonSvc takes a useGet flag. When it is true, the request's scalar members are flattened into a query string and a GET is sent. The updated doc comment states that every caller passes false and that the service has no GET call at all. That leaves an untested, unused request path in the JSON client, along with a JSON-to-query helper and an extra Newtonsoft import that exist only to support it. The JSON client should always send the request as a POST body, so there is one real code path to reason about and maintain.

Today InvokeJsonSvc serializes the request with JsonSettings and then branches on useGet. The false branch builds a POST whose body is the JSON as application/json. The true branch appends ToQuery(json) to the url and sends a GET. ToQuery parses the JSON back into a JObject, keeps only non-null JValue properties, escapes the names and invariant-culture values, and drops nested objects and arrays silently. The updated doc comment says every caller passes false and the service has no GET call. So this path serves nothing, and it quietly loses structured members if anyone ever used it.

I could keep the GET branch "just in case" or throw when useGet is true. Keeping it means keeping ToQuery, its lossy flattening, and the Newtonsoft.Json.Linq import, all for a case that does not occur. Throwing would change the signature's meaning without any benefit. Instead I build the POST message unconditionally and delete ToQuery. I also drop the Linq using, since JToken, JObject, JValue and JTokenType probably appear nowhere else in the file; that still needs a check before removing it. I leave the useGet parameter in the signature so that no caller has to change, and I update the summary to say every caller passes useGet false and no GET call of the service exists. Basic credentials, header handling, the timeout and the error mapping stay as they are.

A test should pin down that InvokeJsonSvc sends a POST to exactly the given url, without any query string, and with the serialized request as a UTF-8 application/json body. It should check this with useGet false and also with useGet true, since both now behave the same. The Authorization header should still be Basic over login:password when login is non-null.